The static flag on `birdanimator` that records whether the bird is flapping its wings is misspelled `isbirdfallpingwings`. The misspelling makes the code harder to read and search. The flag should be renamed to its correct spelling everywhere it is read or set. Gameplay behaviour must stay exactly the same.

The flag is a public static bool declared on `birdanimator`. `flapwings` sets it to true. In inputsystem, `rotatebirdup` checks it and calls `starttheinvoke` only when it is false. The falling path first calls `canceltheinvoke`, then clears the flag if it is set. debugengine follows the same pattern, and the gameplay test asserts on the flag across a tap, a fall and a second tap. The only problem is the name: "fallping" reads like "falling" and hides what the flag means.

Because the flag is public and static, every reference has to change together or the build breaks. That means the declaration, the set in `flapwings`, the three uses in inputsystem, the matching uses in debugengine, and the three assertions in the test. A deprecated alias is not worth keeping for a field that is used only inside the project. I'll still search the project for any remaining references. The existing gameplay test, with its assertions updated, is enough to confirm the behaviour is unchanged: the flag is true shortly after a tap, false once the bird is falling, and true again after the next tap.